The score and HUD handling code has accumulated small bits of noise: a stray double semicolon, single-use temporary variables, and a redundant `.gameObject` call on something that is already a GameObject. This makes a simple routine harder to read than it should be. Tidy it up so it reads cleanly, with no change in behaviour.

Right now, when the score is updated, the label assignment ends with `; ;`. `SetHUD` also casts `hudType` to int into `_targetHUDIndex` just to index `_headUpDisplays` once. It copies `target.transform.GetChild(0)` into `_targetTM` before handing it to `TargetTM`. And it calls `_targetHUDObj.gameObject.SetActive(...)` even though `_targetHUDObj` is already a GameObject, so `.gameObject` just returns itself. None of this is wrong, but each piece makes the reader stop and check. I want to inline the temporaries, drop the extra semicolon, and call `SetActive` directly, with the redundant parentheses around `target != null` removed too. The same kind of cleanup is going into a few sibling files, so this fits that pass rather than being a one-off.

The point is that behaviour stays identical. The index cast, the child lookup, the activation flag and the timer assignment all keep the same values and the same order of evaluation. The score still comes from the on-screen text plus the object's points. I'm deliberately not restructuring `SetHUD`'s control flow here. That includes where the early `Structure` return sits relative to the `target != null` check, which is worth its own look. There's no new behaviour to test, but a quick play-through of scoring and HUD display should look unchanged.